The SA correspondence screen (N-1 to N) has several faults. To read the N-1 sections it briefly rewrites the current establishment's Id and year and re-runs the derived screen's loading, which is fragile. The headers and messages use the application year instead of the establishment's year. Two N-1 sections with the same code but different types cannot be told apart. The last combo choice can be lost on Valider, the buttons sit in the wrong place, and the confirmation is a blocking message box. The screen should read N-1 sections cleanly, show each section's type, and behave like the other screens.

Today ObtenirAnciensCodesSA gets the N-1 sections in a roundabout way. It asks _transcoSrv for the Id of the establishment with the same Finess in N-1. It then overwrites Etat.Etablissement.Id and Annee, clears ListeNouveauCodesSA, raises _lectureAnneePrecedente and calls ChargerEcran, expecting the derived screen to refill the list. A finally block restores everything afterwards. The flag only short-circuits the base ChargerEcran. Whatever the derived override does around its call to base, including UI work, still runs against a fake establishment. Anything that reads Etat.Etablissement during that window sees the wrong one. It works only as long as every derived screen keeps that exact shape.

I want the derived screen to answer a plain question instead: the SAs of a given establishment Id. The base class gets a virtual ObtenirCodesSA(long idEtab) that returns an empty list, and ObtenirAnciensCodesSA just calls it with idAA, or returns an empty list when there is no Etat.Etablissement or the service returns -1. The flag, the save and restore of Id, Annee and ListeNouveauCodesSA, and the early return in ChargerEcran all go away. I could instead keep the swap and make it more robust, but mutating global state to reuse a loading routine is the actual problem. The derived screens still need a look: each one has to override ObtenirCodesSA and read its sections from its own service for that Id. Otherwise the N-1 column is empty, with no error.

The year is the second issue. The title, column headers, the error text in the control dataset and the save message all use Etat.Annee. The screen is about the current establishment, so N should be Etat.Etablissement.Annee, and Etat.Annee only when no establishment is set. A small static AnneeNA property covers that, and every "N-1" becomes AnneeNA - 1. The constructor already uses it for the title, so the fallback matters when the screen is built before an establishment is chosen.

Checks already match on both CodeSA_AA and TypeSA_AA, so two N-1 lines can share a code and differ only by type. The grid currently shows them identically. I'll add a read-only "Type" column filled from ancien.TypeSA, and narrow the Libellé and combo columns to keep the total width. The combo column moves to index 3, so the lookup in the save code must read Cells[3] instead of Cells[2]. That is the easy thing to miss.

Smaller fixes come with it. EditMode becomes EditOnEnter so the combo opens on the first click. Saving starts with grCorresp.EndEdit() so a choice still being edited is committed before the rows are read. The constructor sets Size before adding the controls: anchored Bottom controls take their margins from the parent's size at insertion time, so setting it afterwards pushes the buttons out of place. The blocking info box becomes a MessageEnc.MesssageToolTip on btValider. Its text uses "reste" or "restent" depending on how many sections have no match.

A test should build an N-1 and an N establishment with the same Finess. It should check that the grid lists the N-1 sections returned by the derived ObtenirCodesSA, shows their type, and that Etat.Etablissement is unchanged afterwards. It should also check that choosing a value and validating without leaving the cell writes a CORRESP_AA_NA row for it, that the headers follow the establishment's year, and that the control dataset reports unmatched sections with the right years.